The embedded NC editor host has two faults. It crashes when a message arrives while the control is not yet, or no longer, inside a Window. It also fails to find its default config folder when the process starts from a different working directory, for example through a shortcut or another launcher. The host should tolerate both situations.

In the message hook, the host calls Window.GetWindow(this) and then reads window.IsActive without checking the result. An existing comment even admits this assumes the host is already parented. Before the control is attached, or after it is detached, GetWindow returns null, so the read throws. The fix is to require window != null along with the Adapter check and let WPF handle those messages as usual. I won't fall back to some other notion of "active", because an unparented host has nothing to forward input to.

For configuration, exePath comes from Environment.CurrentDirectory, which depends on how the process was launched and can change at runtime. I want the application's base directory instead, so I'm switching to AppDomain.CurrentDomain.BaseDirectory. That path ends with a backslash, and the code appends "\\NcEditor\\config\\". To avoid a doubled separator, I'll trim the trailing backslash.

Tests should cover two things. First, a message sent to an unparented host is not marked handled and does not throw. Second, DefaultConfigDir resolves under the base directory even after the current directory has been changed.